The test host's init call sends a settings payload with no file-scan job count, no mods-cache setting, and no addon settings such as backup space, simultaneous downloads or update frequency. Tests therefore may not run against a realistic configuration. The init payload should carry these values.

The test builds a JObject for the "init" call. Today it carries communicationSettings, appProperties, an advanced block holding only logLevel, empty priority and userInfo, appDataPath, and an empty games array. Nothing tells the host how many file-scan jobs to run, whether the mods cache is on, or what addon limits apply. If the host reads these values, it probably falls back to defaults or null handling, so tests don't exercise the configured path. I also suspect a missing addons block could make init fail outright, but I still need to check how the host handles each absent key.

I'll keep the fix inside the test settings rather than adding defaults on the host side, so the test spells out the configuration it depends on. The advanced block gains fileScanJobsCount = 2. A cache block sets enableModsCache = true. A top-level addons object, sitting beside games, sets backupSpaceInBytes = 2097152, simultaneousDownloads = 2 and updateFrequencyInSecs = 3600. The values are small so tests stay light. The test should pin down that init succeeds with this fuller payload.